Reloading device settings or logging out while monitoring runs makes the agent misbehave. Ping threads can draw on the wrong device's chart, or fail on charts that were just replaced. Old panels, menu items and tooltips stay in memory after each reload. A Sophos message whose ID tail is all zeros takes the previous message's event ID. Syslog entries buffered at logout linger. A failed internet check updates the status label from a background thread. Reloads and logouts should be clean, each device should show only its own latency, and every message should be judged on its own.

Right now each device's ping thread reads `pingReply` when it computes `currentLatency`, and nothing in the method declares it. So it is probably a form field that every device thread writes. One thread can then chart another device's round-trip time. I'll make it a local initialised to null next to `pingResult`. That way each thread reads only its own reply and no lock is needed.

The reload path is the bigger problem. It clears `displayPanel.Controls`, then lets `InitializeViewMenusDynamicComponents` reallocate the per-device arrays. Meanwhile old ping threads may still be calling `UpdatePingLatencySafe` with their `deviceIndex`. Its doc comment says it marshals itself, but it checks the chart from the background thread, so the index can hit a new, shorter or different array. I'll have the ping thread `this.Invoke` a lambda that checks `token.IsCancellationRequested` and only then updates the chart. Reload and logout run on the UI thread and cancel the token before the arrays are swapped, so a check made on the UI thread can't race with that swap. The doc comment needs rewording to match. `UpdateGridSafe` has the same flaw: it calls `InvokeRequired` and `Invoke` on `dataGridView[deviceIndex]`, which reads the array off-thread. Asking the form instead avoids touching the array before marshaling. Whether the grid body itself needs a cancellation guard still needs a look.

Reloads also leak. The old menu items are removed from `viewMenuItem.DropDownItems` but never disposed. The panels are cleared from `displayPanel` but not disposed. Each chart's `ToolTip` survives as well. I'll dispose `menuItem[i]` and `panels[i]` in the loop that already walks the old `numberOfDevices`. This has to happen before reallocation, for the same reason the removal does. A `ToolTip` is not a child control, so disposing the panel won't free it. Hooking the chart's `Disposed` event to dispose the tip ties its lifetime to the chart, and I don't need another array for it.

In both the listener and the buffer consumer, `syslogEventId` carries over between messages. The Sophos comment admits that a tail of all zeros "leaves syslogEventId as it was", which means the previous message's ID gets applied to this one. Resetting it to -1 right after receiving a packet, and again after each dequeue, means a message with no usable ID is dropped. That is the same result the "error" string already gets through the failed `TryParse`. I'll update that comment.

When no one is logged in, the consumer skips the body of its `if` and leaves the entry in `messageQueue`. That probably makes the loop spin on a non-empty queue, or hands stale logs to the next user. Dequeuing and discarding in an `else` matches the listener, which already discards packets while logged out.

Last, the internet check's catch block sets `lowerLeftLabel.Text` straight from its thread. `UpdateLowerLeftLabelSafe` with red marshals it and matches how a down state is shown. Tests should cover several things. Two devices with different latencies should chart distinct values. Reloading with fewer devices during active pinging should throw nothing and update no stale chart. Repeated reloads should not grow the handle count. A Sophos ID ending in five zeros after a valid one should be dropped. A buffered message at logout should not appear after the next login.